The design-time grid control in the editor form designer can crash or show a stale state. If the ShowSettings property changes before any grid has been placed in the container, it throws instead of doing nothing. When the grid is rebuilt, it ignores the ShowSettings and grid view style values already set. Also, a predefined viewer that cannot be created should not crash the designer.

ShowSettingsChanged reads GridContainer.Children[0] directly. When the container is still empty, which is likely before the grid is first built or while it is being swapped, that indexer throws rather than returning null, so the null check after it never runs. I'll guard on Children.Count and fall through to the existing early return. The same kind of gap exists in the predefined-viewer branch: CreateWpfControl's result is used immediately to set Height to NaN. If it can return null (probably for an unknown viewer), that dereference fails, so I bail out instead.

The bigger issue is in the rebuild path. A fresh EntitiesGrid is created and added to GridContainer, but its SettingsPanel visibility and view style come from its own defaults. The values on the design control are only applied through the property-changed callbacks, which don't fire again for a value that is already set. After adding the grid, I'll set SettingsPanel visibility from the current ShowSettingsProperty value. For the style I'll reuse GridViewStyleChanged by calling it with the current value as both old and new, so the style logic lives in one place and isn't duplicated. I still need to check that GridViewStyleChanged doesn't short-circuit when old equals new. Tests should toggle ShowSettings with an empty container, then rebuild the grid after setting ShowSettings and a style, and confirm both are applied.